When the cage builder turns a line of the value field into bars, a run's bar diameter does not reflect that run's own values; a much larger value elsewhere on the line can affect it. Each run's bar should be sized only from the values inside that run, for both build handlers.

As I understand it, the sizing in buildCS and buildCS2 looks at more of the field than the run itself. It probably takes a maximum or similar over the whole line, so one large isolated value inflates the diameter chosen for an unrelated run elsewhere on that line. The fix belongs where a run's required area is worked out. It should come from the values between the run's start and end, not from a field-wide figure. Both handlers should share that logic so the x-axis and z-axis cases cannot drift apart. That code still needs a close look.

The test should pin down exactly this case. It lays out a line of five values 1 m apart: 20, 0, 2, 2, 0. The background area is 0.94, from Ø6 at 300 mm. The lone 20 is far over the background but stands alone, so it should produce no bar. The pair of 2s is just over the background, so it should give a Ø6 bar. The test expects a single child named "6" under runs. I run it as a theory over both handlers, once with positions along x and once along z, so both orientations are covered.